When a user edits the ifchoosed cell in the organ report and enters something empty or non-numeric, the item-changed handler throws instead of refusing the input. The bad value should be rejected cleanly so the grid stays usable and the current choice is kept.

In the item-changed handler, once the column is confirmed to be "organ", I read busdate (falling back to 1999-01-01 when null) and organ from the row, then turn e.Data into ll_1 with int.Parse. The comment above it already admits that a non-numeric value throws there. An empty string does too. Because e.Data is raw text from the edit, any stray input brings the exception up through the event.

I'd rather use int.TryParse and, when it fails, set e.Action to ItemChangedAction.Reject and return before building ls_find. That keeps the grid's own rejection behaviour, so the edit is refused and the old value probably stays. Catching the exception, or defaulting to 0, would hide the bad input or quietly write a wrong choice into the find expression. The odd placeholder order in the string.Format stays as it is. A test should cover an empty string and a non-numeric string: each gives Reject and no exception. A valid integer should still build the same find expression as before.